Annotation notes in the exported PDF wrap wrongly when they contain Chinese, Japanese, Korean or Cyrillic text. Lines either run past the right margin or break far too early, depending on the script. This happens because line breaks are decided by measuring text in one font while a different font draws it. Notes in any script should wrap to the page width the same way Latin notes do. That way, multilingual annotations stay readable and inside the margins.

Right now each note is split by WrapText, which measures candidates with textFont.StringWidth. Each resulting line is then drawn with page.DrawStringWithUnicodeSupport(pdf, textFont, line, ...). That drawing call picks a CJK font for the string and also switches CJK and Cyrillic characters to other fonts. So the width WrapText checks against `width` is the width of glyphs in textFont, not the width of what ends up on the page. For CJK or Cyrillic characters the two can differ a lot, and that mismatch is the bug.

I'll make WrapText take a width function instead of a Font. That leaves its word-then-character breaking logic unchanged, with only the measurement swapped. The alternative of adding a second font parameter would still miss Cyrillic and bake the font-switching rules into this file. On the PDFjet side, the CJK font choice becomes its own CJKFontFor, and a StringWidthWithUnicodeSupport sums each character's width in the font that draws it. The caller picks the CJK font once for the whole note and passes that same font to both measuring and drawing.

That last point matters. If I kept the old overload, each wrapped line would detect its own CJK script. A short line could then pick a different font than the note as a whole and stop matching its measurement. The per-character sum ignores kerning, which I think is acceptable for wrapping. A test should wrap a long CJK note and a long Cyrillic note and assert that no line's measured width exceeds the available width. It should also check that a single over-wide CJK run still breaks between characters.